The identity code that builds and restores a user's access graph is full of explicit casts to AccessObjectNode and AccessGraphNode around values that should already expose what is being used: the graph key, children, the flattened hierarchy. These casts add noise and make it harder to see what the code does. They also suggest the graph might be some other type, and a wrong guess there would only fail at runtime. I want this file, and the same pattern elsewhere in the business layer, to use the graph's own members directly, with no change in behaviour.

Today RefreshRightsAsync casts this.AccessGraph to AccessObjectNode just to set Key from Id. On the restore side, SetAccessGraphAsync casts accessGraph the same way twice: once to check that Key is non-null when Id is 0, and once to parse it back into Id with long.Parse. Further down, the licence propagation loop and the licence collection loop both cast userAccessGraph to AccessGraphNode before calling GetChildren or FlatHierarchy. Everything after each cast reads members that the graph's declared type probably already provides. The same pattern shows up in the alerts code that walks Parent and ObjectId, in the operation check on CanWrite, CanRead and CanDelete, and in the player code that reads FlatHierarchy from GetAccessGraph().

I could leave the casts and add comments, or use pattern matching to guard them. But if the declared types really do expose Key, GetChildren, FlatHierarchy, ObjectId and Parent, the casts only hide that fact. Dropping them means the compiler checks every member access. I need to confirm each member resolves on the declared type. If one turns out to live only on a derived node type, then that type has to change, not this call site. The cast to UserAccessGraph for EnableNotifications is different: it reaches a member specific to the user graph, so it stays.

Behaviour must not move. The key is still written after RefreshId and the base refresh, so it carries the final id. It is still only read back when Id is 0 and the key is non-null. Both licence loops iterate the same nodes as before. Tests should pin down a round trip: refresh a user, then restore a fresh identity from the graph and check that the same Id and Permissions come back. A second test should check that an identity that already has a non-zero Id ignores the graph key.